When a light desk workspace is restored from saved additional data, media leaves do not get the display constraint saved for them, or get the wrong one. Each restored media item should get back the constraint that belongs to it, so its saved layout and display settings survive a reload.

When the workspace model builds each media node, it fills LightDeskMediaData with the model looked up by keyValuePair.Value.Info.Guid. It then picks a constraint from additionalData.MediaConstraints by matching c.Guid to that media Guid. But a constraint's own Guid is probably its identity, not the Guid of the media item it applies to. That identity seldom matches, so the lookup comes back null. The item link is carried in ItemGuid, and the frame-building code in the other file now matches leaves to constraints through x.ItemGuid too. So I match on c.ItemGuid here, and the restore path and the frame path agree on one key.

SingleOrDefault stays. It still returns null for media that has no constraint and still throws if two constraints name the same item, and that case would be a data error. The call that sets the order position and everything else stays as it is. A test should restore a workspace whose constraint Guid differs from its ItemGuid and check that each leaf gets the constraint whose ItemGuid matches its model.